The event `remove` accessors in the COM event-provider classes compare the stored delegate using `Equals(value) == true`. One of them also has a stray space inside the call. The redundant comparison to `true` adds noise and is inconsistent with ordinary C# style. I want these checks to read as plain boolean conditions across the provider classes, with unsubscribe behaviour left exactly as it is.

Each remove accessor walks `m_aEventSinkHelpers`, casts each entry to its sink helper type and checks whether that helper's delegate field for this event, such as `m_SystemStateChangedDelegate` or `m_ModuleStateChangedDelegate`, is non-null and equal to `value`. If it is, the accessor removes the helper at that index and calls `m_ConnectionPoint.Unadvise` with its cookie. `Equals` already returns a `bool`, so `== true` changes nothing. The null check before it still keeps `Equals` from being called on a null field, and it has to stay. As the comment in the file notes, delegate `Equals` compares target and method.

I am just dropping `== true` and the stray space. I am not restructuring the loop or switching to `Delegate.Equals` statics, because that would risk changing semantics in code that otherwise works. The same pattern occurs in the other provider file, in the `IWelleZaManagerEvents` accessors, so I will update those in the same pass for consistency. Behaviour is identical, so no new test is needed. An existing subscribe-then-unsubscribe check that confirms `Unadvise` is still called would be enough.